The build emits compiler warnings for exception variables that are caught but never used, and for other locals that only alias a value. The wanted outcome is a warning-free, tidier build with no change in behaviour, so that real warnings stand out.

In this file, two handlers catch a SocketException and bind it to ex. One wraps the BeginReceive set up right after the AsyncSocketStateContainer is created. The other wraps the BeginReceive that re-arms reception with newState. Both handlers have empty bodies, so ex is never read, and the compiler warns that the variable is declared but unused. The fix is to keep the catch but drop the variable name. The exception is still swallowed exactly as before, so receive behaviour does not change. I am not changing what the handlers do, such as logging or reporting the failure. That would be a behavioural change and is outside a warning cleanup.

The same cleanup goes across the other files. There I remove unused exception names and inline locals such as AppController, temp, depthMap and l. For l, the comments that mentioned it have to be reworded to refer to xFactor. No new test is needed. The check is a clean build with those warnings gone and existing behaviour unchanged.